The person import computes its before and after hashes through an instance member, `this.ImportHashCode.Get`, but compares them with the static `ImportHashCode.AreEqual`. The calls should use the hash helper in one consistent way, without relying on import-class state, and without changing which persons get saved.

The person import takes a hash in two places. The first is after loading, before persons that PreparePersonDeleting queued are rebuilt from the import alone. The second is after the record has been rebuilt. Both calls go through `this.ImportHashCode.Get(...)`. Then `updateNecessary` is set from `ImportHashCode.AreEqual(hashCode, hashCodeNew)`, which is already called on the type. My reading is that the `this.` form probably goes through an instance member that shares the type's name, and that only works while that member exists. The comparison shows the helper can be reached directly. This fits the wider cleanup of unused import-class state, such as the `m_XmlData` field on `XmlImport`.

The fix is to call `ImportHashCode.Get` on the type in both places, so all three uses match. I still need to check that `Get` is static, or is reachable that way, and that nothing else in the project uses the instance member before it can go. The hash inputs stay exactly the same. A test should cover both outcomes. An unchanged person must not be saved. A person with changed keys, periods of validity, dots or group memberships must be saved. The queued-for-deletion path should be covered too.